On the pile reinforcement tab, the stud grid and the slit grid have no layout step of their own. Nothing gives them the upper and lower columns, the row captions, the whole-number format or a fixed size. Their panels also do not match the grid heights. Both grids should be laid out consistently with the other input screens, so the data routines fill an already-prepared table.

I am working in frmTabHky_Kui. The form already has Set_Grid_Hkyo_C_Data and Set_Grid_Hkyo_S_Data, which fill the stud and slit grids for a given index. What is missing is the step that builds those grids first. The other input screens are each getting a small Set_Grid_xxx that calls the shared Set_Grid_Cols helper. I'll do the same here.

Both grids have the same shape: two columns, 上部 and 下部, each 60 wide with format "##0". Row captions go in a 154-wide row header. Only the captions differ, so I'll give each private wrapper its own captions and let one common routine do the work. Studs get four captions (段数, 1段当たり本数, 上限, 下限) and slits get three (数, 長, 幅).

The row count comes from the caption array length. That keeps the grid height, 24 + 20 × rows, in step with the captions. The enclosing panel is set to that height plus 8. This assumes Grid.Parent is the panel, which I should confirm in the designer.

The form's setup probably needs to call these before the _Data routines run. A test should check the following:
- the stud grid has 4 rows and the slit grid has 3 rows
- the captions are correct
- column formatting only allows integers
- grid and panel heights come out as 104/112 for studs and 84/92 for slits